Two problems in the main window. Backing up the data file to a user-chosen location crashes the app if the copy fails, for example when the target is locked or access is denied. Opening the Excel summary print form also creates duplicate windows instead of reusing the one already open. Both should behave gracefully.

The backup handler calls File.Copy from Constant.DataSource to the file picked in saveFileDlg, with overwrite enabled, and nothing catches errors. An IOException or UnauthorizedAccessException from a locked or read-only target probably escapes as an unhandled exception. I'll wrap the copy in a try/catch on Exception and show err.Message in a MessageBox. That matches how the user experiences the failure, and it is simpler than filtering for particular exception types, since any failure here just means the backup did not happen.

In ShowFrmPrintSumExcel, the duplicate guard asks Utility.HasMdiChild for "FrmPrintSumExcel". The form that gets opened is most likely named or typed "FrmExcelSum", so the check never matches and every click opens another child. I'll pass "FrmExcelSum" instead, though I still need to confirm how HasMdiChild compares names. A test should check two things: opening the form twice gives one child, and a copy to a locked file shows a message instead of crashing.